In the iOS dashboard view controller, the local variable that tracks how tall the scroll view's content needs to be is called usedWidth, even though it holds the bottom edge of the last laid-out child view and feeds the height of dashboardScrollView.ContentSize. This misleads anyone reading or changing the layout code into thinking it measures horizontal extent. I want the variable renamed to say what it really is, in both the dashboard building method and UpdateContainerSubViewFrames. Behaviour must stay exactly the same: same frames, same content size.

Two layout routines in this controller follow one pattern. One builds the signed-in or signed-out dashboard. The other is UpdateContainerSubViewFrames. Each keeps a running usedHeight that is used as the y origin for the next child view: user details, context, sign-in, favourites, special offers list or carousel, store finder, and the seasonal buy list. Beside it each keeps a second local that is reassigned to the current child's View.Frame.Bottom after every placement. At the end that second value becomes the height argument of dashboardScrollView.ContentSize, and the width comes from dashboardScrollView.Frame.Width.

The trouble is only the name. That second local is called usedWidth, yet it never touches anything horizontal. It is the vertical extent of the content. Seeing it passed as the height of a CGSize beside a real width looks like a bug at first, and someone could "fix" it by swapping the arguments. I'll rename it contentHeight. That describes what it holds and where it ends up. I'm not merging it into usedHeight, because the two can differ. In the signed-out path, and in UpdateContainerSubViewFrames, usedHeight is nudged by plus or minus 5 around the carousel and store finder, and frames can start at a different origin than the running total. Frame.Bottom is the true extent, so keeping it as a separate value is correct. Collapsing the two would be a behaviour change, and that is outside this work.

The rename has to be complete and consistent. It covers the declarations, every assignment in both methods, and the two ContentSize calls. If I miss one, the build fails, since the old name is a method-local, so there is no risk of silently binding to some other symbol. Nothing else in the class should refer to these locals. I'll still search the file for usedWidth afterwards to make sure none are left.

On edge cases: the logic is untouched, so the paths where optional controllers are null behave as before. If no child view is present, the value stays at its initial 0 and the content size height is 0. If favourites are missing, the carousel branch is used instead. If the store locator is hidden by the HideStoreLocator option, the store finder is skipped and the seasonal list's bottom is the last assignment. In each case the last assigned Bottom still wins. The order of assignments is also unchanged, so the "last child placed" semantics hold.

There is nothing else to update: no public surface, no bindings, no serialized names. Comments don't mention the old variable either, as far as I can tell, though a quick look won't hurt.

As for testing, a rename like this is verified mainly by compiling. If there is any UI or layout test around this dashboard, it should pin down that dashboardScrollView.ContentSize.Height equals the Frame.Bottom of the lowest child view. It should do so for the signed-in case with favourites, the signed-in case without favourites, and the signed-out case with and without the store locator. It should also check that ContentSize.Width still equals the scroll view's frame width. Those values should be identical before and after.